Inside the online VIP room, the avatar-list button and the secretary button do not open the views they open on the casino floor. Players in the VIP room should be able to open the avatar picker and achievements the same way, and close them again.

Today the VIP room test proves only navigation. The casino's BtnMenuLeft4 goes back to the floor, BtnMachineVip goes back into OnlineVipRoom, and the room's list seats her at the VIP roulette. Nothing checks that the room's OpenAvatarList and BtnSecretary buttons do anything. The floor wires these to AvatarSelectView and NativeAchievementView. I expect the VIP room controller is missing those bindings, or binds them to nothing. I would rather reuse the same views and handlers the floor uses than build room-specific copies, so both places stay in step. Where that shared wiring lives still needs a look in the other files.

The test should open each view from inside the VIP room and confirm it through look. It should then close each one, with PopupClose for the avatar list and BtnClose for achievements. Closing matters because the test goes on to tap BtnMenuLeft1 in the room. A popup left open would break that step, or would hide a close path that doesn't return to the room.